We already cover cancelling the project-type dialog at start-up: the editor comes up with no screens. We don't cover what a user does next. They use the quick access toolbar's New Project, which should give an HG2G-5F project with its base screen. Placing a part should then show exactly one row in the object list. The toolbar's Save should write the project to disk. Without an end-to-end test of this path, a regression in the cancelled-start state could go unnoticed.

The existing test for cancelling at start asserts only the empty state: the type dialog returns Cancel, WNVManager.Default reports IsNV4Closed, and the screen list is empty. Nothing checks that the editor recovers from that state. A project created afterwards from the quick access toolbar may behave differently from one chosen in the start-up dialog, because initialisation such as the object list binding or the save path may have been skipped. I want a test that walks the user's path: the toolbar's btnNew, then place a bit button from main.nvPartObject at 40,40, check the object list grid is visible with a single row, then btnSave to a temp .pn4 file, and finally answer No when the window closes.

For the click, I could call the handler behind the ribbon item or the BaseItem API directly. That would skip the enabled state, and a disabled toolbar button is exactly the kind of fault this path could hide. The ribbon's quick toolbar items appear to wrap a ToolStripItem kept in a non-public instance field named View. I'll read that field by reflection, assert the item is Enabled, and call PerformClick, which is what a real click does. Reflection on a private field is brittle, but the dependency is confined to one small helper.

The test depends on helpers from other test classes: Loading, Place, AnswerFileDialog and AnswerNoWhenClosing. They probably need to be reachable from here, so that still needs a look. The saved file goes to the temp directory. A stale AfterCancel.pn4 left from an earlier run would let the File.Exists assertion pass without a real save, so deleting it first, or checking the write time, is worth considering.